Several method declarations in the engine's logic-level class carry leftover trailing markers such as "//New7" and "//New7)". They sit on the signature lines of GetError, GetBufferPoolMaxSize4Device, GetMaxDeviceBufferPool, both GetTimeOutExtension overloads, ResetValidAccessories and GarbageCollection. The markers say nothing about behaviour and some have a stray parenthesis, so they are confusing noise in code that people read often. I want these signatures cleaned up so only the declarations remain, with no change to what any method does, and with the existing explanatory comments left as they are.

Right now the class has a habit of tagging method signatures with end-of-line comments like "//New7", "//New7 / " and "//New7)". They are comments, so the compiler ignores them and nothing at runtime depends on them. They read like old change-tracking labels and tell a reader nothing about the method. The variants with an unbalanced ")" look like a typo at first glance and make the signature harder to scan. The descriptive comments inside the bodies are the useful ones, such as the note about the one-buffer default and lower limit in GetMaxDeviceBufferPool and the note in ResetValidAccessories about the idle loop skipping zone and UO status commands. Those stay untouched.

I'm removing only the trailing markers and leaving each declaration exactly as it is otherwise: same names, parameters, modifiers and bodies. I could replace the markers with XML doc comments, but that is a separate job and would mix real documentation with a cleanup. I also won't rename GetBufferPoolMaxSize4Device even though the name is odd, because callers probably depend on it. The "// reset the initialization" style line comments above some methods stay.

A related comment in another file, the one about the artificial scenario class, gets reworded in the same pass so the tone matches. It stays a comment. This is purely cosmetic, so no behaviour test applies. The check is that the project still builds and existing tests still pass. A quick search for any remaining "New7" tags elsewhere in the class is worth doing so the cleanup is complete.